The Parabolic SAR, Aroon and RSI overloads of ConvertHostMsgToNetworkMsg catch every exception and still return 0. A caller cannot tell a packed message from a failed one. An empty profile array or a too-small output buffer then goes out as a stale or empty message with no sign of error. A failure partway through also leaves the unmanaged scratch buffer unreleased. These overloads should return -1 when packing fails and 0 only on success, and they should release the scratch memory on every path. The doc comments should describe the new return values.

Each of the three overloads packs a request in the same layout. It writes the header, a 16-byte filler, a 2-byte tag, a 4-byte count and then the first profile record. The record is marshalled through a buffer from Marshal.AllocCoTaskMem. The whole body sits in a try whose catch is empty, and the method falls through to return 0. So a throw from any step looks like success to the caller. One example is indexing ParabolicSARProfileReq[0] on an empty array. Another is the final copy into an f_btMessage smaller than MsgLength. The short return type exists, but it carries no information.

There is also a leak in the same area. AllocCoTaskMem runs before the line that sizes ProfileReqMsg from element [0]. If that index throws, ptrIN is already allocated and FreeCoTaskMem is never reached. The free is also skipped if StructureToPtr or Marshal.Copy throws, because the free simply follows them in straight-line code.

The smallest fix that keeps the existing contract is to return -1 from the catch. Rethrowing would also surface failures, but it changes the behaviour for every caller written against a return code, and the short return type already marks this as a status-code API. A bool or a new result type would change the signature, which is more than the problem needs. For the memory, I move the allocation below the [0] indexing, so an empty array throws before anything unmanaged exists. I also wrap StructureToPtr and Copy in try/finally so FreeCoTaskMem always runs. I considered freeing in the outer catch instead, but the finally keeps the alloc and the free next to each other. It also avoids having to track whether ptrIN was ever assigned.

Some edge cases remain. On an empty array or a short output buffer, f_btMessage stays untouched and -1 comes back. The byte swapping of the header and the caller's shared profile array happens earlier in the method, so a late failure can still leave the caller's records swapped. Callers probably should not resend or reuse the struct after a -1 without rebuilding it, and I want to check that the callers cope with this. An exception inside the finally-guarded block now frees the buffer and then reaches the outer catch, which returns -1. The success path still returns 0 and writes bytes in the same order as before.

The doc comments on all three overloads and the inline comments about swallowed exceptions need to say -1 instead of "always 0". The callers of these overloads still need a look. Any caller that ignores the return value gains nothing until it checks for -1, and a caller that compares against 0 keeps working. Other overloads in the file that follow the same pattern probably have the same problem, and I should check whether they need the same treatment for consistency.

Tests should cover these cases for each of the three message types. An empty profile array must return -1 and leave f_btMessage unchanged. An output buffer shorter than MsgLength must return -1. A well-formed request must return 0 and place the first profile record at header + 16 + 2 + 4, which is offset 42 with a 20-byte header. A test that repeatedly packs an empty array would also show that the unmanaged allocation no longer builds up on the failure path.